Several PlayReady runtime classes can't be built from a native object today: the domain join, domain leave and individualization service requests, the ITA data generator and the license. When marshaling hands back one of these from Windows, there is no way to wrap it. The identity and equality code already expects an inner object reference that nothing ever sets. PlayReadyLicense says it implements the license interface but doesn't expose its properties and method. The wanted outcome is that these classes wrap native instances, compare consistently, and let callers read license details through the projected members.

Each of these sealed classes already carries a doc comment describing an identity pointer. That pointer is `_inner`'s pointer when `_inner` is set, and otherwise the pointer of the `IWinRTObject` native object, and equality, hashing and registration all rely on it. But `_inner` is never declared in these bodies. There is also no constructor that takes an `IObjectReference`, so marshaling has nowhere to go when it needs to wrap a native `PlayReadyDomainJoinServiceRequest` or the others. `PlayReadyLicense` names `IPlayReadyLicense` in its base list yet has no `FullyEvaluated`, `UsableForPlay`, `ExpirationDate`, `ExpireAfterFirstPlay`, `DomainAccountID`, `ChainDepth` or `GetKIDAtChainDepth`, so the class can't satisfy that interface.

I'll give each class a private `_inner` field, initialized to null, and an internal constructor taking an `IObjectReference`. The constructor queries `objRef` for the class's own interface IID, resolved through the helper type of `IPlayReadyDomainJoinServiceRequest`, `IPlayReadyLicense` and so on. That way `_inner` always holds the right interface and not just whatever pointer arrived. The `PlayReadySecureStopIterable` sibling stores `objRef` directly. Here the `As` call is deliberate, since the default interface is what the vtable calls expect. The three service requests also get a `_lazyInterfaces` dictionary with `Lazy` entries for `IPlayReadyServiceRequest` and `IMediaProtectionServiceRequest`. Those entries are built from `MakeServiceRequestInterface` and `MakeMediaProtectionServiceRequestInterface`. I expect those already live in another part of these partial classes, and I need to confirm their signatures match `Func<T>`. `PlayReadyITADataGenerator` implements no projected interfaces beyond the interop ones, so it only needs `_inner` and the constructor.

For the license, I'll keep the pattern used for the secure stop iterable. I'll add a lazy entry for `IPlayReadyLicense` that wraps `_inner ?? NativeObject` in a `SingleInterfaceOptimizedObject`, and a private `AsInternal(InterfaceTag<IPlayReadyLicense>)` accessor. Each public member then forwards through that accessor, so the vtable work stays in the ABI `IPlayReadyLicense` implementation and out of the class. `IPlayReadyLicense2` gets its own lazy entry via `MakeLicense2Interface`, which should already exist. I also need to check that an `InterfaceTag<T>` type is reachable from this namespace. The fallback to `NativeObject` matters for instances that didn't come through the new constructor, where `_inner` stays null.

Each class also gets `operator !=` defined as the negation of `==`. I assume `==` is already defined next to the identity pointer. If it isn't, the compiler will insist on the pair, and I need to add it. I'll add a private `IsOverridableInterface` that always returns false. A sealed class has no overridable interfaces, and the QI path probably calls this method by name.

There are edge cases to keep in mind. `objRef.As` throws if the native object doesn't support the class's default interface. That is acceptable, because such an object isn't the class it claims to be. `ExpirationDate` is a nullable boxed value, and its marshaling is handled in the ABI layer, so the forwarding property must not unwrap it. Because the dictionary entries are lazy, casting to one projected interface must not materialize the others.

Tests belong next to the existing native-object tests that use `[UnmanagedCallersOnly]` thunks and `NativeObject.Record`. One test should wrap a fake native object through marshaling and check that it produces the right class. Another should check that `==` and `!=` agree for two wrappers around the same pointer, and for two around different pointers. For the license, a test should read each property and call `GetKIDAtChainDepth`, then assert the values returned and the recorded calls. Casting a service request to `IMediaProtectionServiceRequest` should also reach the native object.